The PetrolX fixture starts its own socat process to get two linked ptys, waits for the links, and then kills socat and deletes the links on dispose. The serial terminal fixture does the same thing by hand, so the two copies can drift apart. The calibration test is also a problem. It claims to cover the table export, but it actually rebuilds an Excel sheet in the test's own code, because the real export opens a WPF file dialog first. It therefore proves nothing about the application. The fixture should reuse the shared pty setup, and the test should check only what really reaches the sensor.

Today the PetrolX fixture owns a socat `Process` and a random temp link name. It launches socat with two raw pty endpoints, suffixed "-a" and "-b", and waits up to 5 seconds for both links to exist. It then opens `PetrolXSensor` on one end and `PetrolXConnect` on the other. On dispose it closes both, kills socat if it is still running, waits for it to exit, and deletes the two links. The serial terminal fixture carries almost the same block for the MT600 terminal. I am moving that block into a small pty pair type next to that fixture, and both fixtures will use it.

With the helper, the PetrolX fixture holds one field initialised with the name "petrolx". It passes the pair's A end to the sensor and the B end to the connect. Its dispose closes Connect, then Sensor, then the pair. Ports are closed before socat is killed, as before. The helper is built in a field initialiser, so it exists before the constructor's try block. If the links never appear, the helper cleans up after itself and throws, and the fixture has nothing of its own to undo. If something fails later inside the try, the catch presumably disposes the fixture as it does now, and that now also disposes the pair. Once socat handling leaves this file, the `System.Diagnostics` using is no longer needed.

The calibration test is the bigger concern. After checking that the sensor received the empty-tank calibration at the current Source reading, it builds a list of `CalibrationItem` rows with a private `Row` helper. It changes a reading and adds a row five litres up. It then writes an `ExcelPackage` with the resource captions and a sheet name copied from the view model, reads the file back, and asserts the cells. None of that calls `SaveExcelExecute`, because the real method begins with a WPF file dialog that cannot run in a test. The test is really a second implementation of the export, checked against itself. It can pass while the real export is broken, and it breaks whenever someone reshapes the copy.

I will not try to drive the dialog or pull the export out of the view model here, because that is a production change this test suite should not force. I will drop the export part of the test and leave what is genuinely end to end. The test sets Source to 1111, waits until the device reports it, and sends `CalibrateParameter` with `EmptyFuelLever`. It then waits for the sensor to record calibration 0 and asserts that it equals 1111. The name changes to `CalibrationCommandReachesTheSensor`. The summary will say what the sensor calibrates on and why the export is not covered.

Removing the export also removes the only users of `Row` and of `OfficeOpenXml`, so both go. I still need to check that `System.Linq` and the collections namespace are used elsewhere in the file before touching those usings. The MT600 fixture needs the same replacement, and the pair's Dispose there runs after Connect and Terminal.

What the remaining test should pin down is narrow but real. The value the sensor stores for the empty calibration must be the Source reading the device saw just before the command, not a stale or default one. The wait on the device's Source value before sending is what makes that check hold, so it stays. The fixture's own checks, such as the device being found over the pty, keep exercising the helper.